UI panels fetch systems through the generic `GameSystem.GetGameSystem<T>()` and then cast the result again to the same type, sometimes twice. The rune inlay panel also casts star values passed to `SetStar`. This clutters the UI code. Call sites should take the typed result directly, with behaviour unchanged.

Across the UI forms, each call to `GameSystem.GetGameSystem<X>()` is followed by `as X` or a prefix `(X)` cast. In `MFUIStageFormL` it gets both. In the rune inlay panel, the refresh path does this for `GemSystem` before calling `CheckGemUpgrade`. It also wraps `equip.getTips().equipStar` and `equipStarMax` in `(int)` casts before `SetStar`. The generic accessor is presumably declared to return `T`, so these casts restate the type and do nothing. I am dropping them at each call site rather than adding a typed wrapper, because the accessor already serves that purpose.

I still need to confirm that the accessor's return type really is `T`. If it is, removing `as` changes nothing at runtime, and existing null checks such as the one on `BookPowerSystem` in `MFUIManager` still make sense. I also need to check that `equipStar` and `equipStarMax` convert implicitly to `SetStar`'s parameter types. If either is a wider or unsigned type, the `(int)` cast is needed. The main test is a clean build of every touched form. Beyond that, the star display and the upgrade marker on the rune inlay panel should look the same as before.